The field category definition editor doesn't take part in the attribute-driven dynamic editor UI that other editors are moving to. Its Id and Name properties need to appear in a predictable order. Id should show as read-only and Name as a bounded single-line text box, matching the other definition editors.

Right now FieldCategoryDefinitionEditor exposes Id and Name, both implementing IFieldCategoryDefinitionEditor. Each raises OnPropertyChanged in its setter. Neither carries any metadata telling a generic editor how to render it. So a dynamic form built from the LanviRio.UI.Editor.Attributes metadata would either skip these properties or show them in no particular order and with no appropriate control. The other editors (toolbar control, entity definition, action elements, concat strings, summary tabs) are all being annotated the same way. To stay consistent I follow the pattern of ToolbarControlDefinitionEditor.

I import LanviRio.UI.Editor.Attributes and put EditorOrder(5) with ReadonlyDynamicEditor on Id, because the id isn't user-editable. Name gets EditorOrder(10) with TextboxDynamicEditor at length 255 and the same trailing False, 0 arguments used elsewhere. The string keys are "FieldCategoryDefinitionEditor" plus the property name. Those are probably used for resource lookups, so I should check that matching localized entries exist.

The getters and setters stay as they are. A test should reflect over the class and confirm that Id sorts before Name and is rendered read-only, and that Name gets a text box limited to 255.